Several local variables in the ship system health code carry placeholder names like `num` and `t`. This makes the reliability stress and unreliable-timing math hard to follow. In the fire-stress block, the fire-count factor and the extra rate it produces are unclear. When the time to the unreliable start is scheduled, the random delay is also unclear. The variables need names that say what they hold, with no change in behaviour.

In the update path, when fires are present, the code takes `Mathf.InverseLerp` of `fireCount` between `m_minFiresStressIncrease` and `m_maxFiresStressIncrease` and stores it in `t`. It lerps from 0 to `m_stressIncreaseMax` by that value into `num`, then adds `Time.deltaTime * num` to `m_currentReliabilityCountup`. After that the base `Time.deltaTime` is added. Separately, the scheduling code draws a random `num` in the range 0 to `m_reliabilityTimeDuration / (1f - m_reliabilityFactor)` and adds `m_timeFromUnreliableToBreak * 1.5f` to get `m_timeUntilUnreliableStart`. Both methods reuse the name `num` for unrelated quantities, which is the core readability problem. The comment above the fire block already explains the clamping, so names that match it help.

I rename `t` to `fireFactor`, the stress `num` to `extraStressRate`, and the scheduling `num` to `randomDelay`. Only locals change. Expressions, order of operations and the `float.MaxValue` early return stay as they are, so behaviour is identical and no callers need updates. I'm not extracting helpers or restructuring the lerp, because that would go beyond a naming pass. Other classes in the same effort get similar renames, such as `threshold` and `anySkillRunning`. No new test is strictly needed. Any existing test of countup rate with fire counts below, between and above the min/max bounds should still pass unchanged.